The "pay, then a follow-up event that closes" pattern only exists inside the credit-cache event's own setup, so other content such as the story arc keeps its own copy of it. I want this behaviour shared, with text set by the caller. Callers must also be able to add effects to the closing option.

Right now AddEvent builds the follow-up inline. It adds an "Event_Paid" EventClass beside the walk-over event, sets its text to "The dealer hands over the data.", and gives it a "Leave." closing option. It then points the pay option from PayOrTake at it. The story arc content does nearly the same thing in its private Paid helper, which builds its own pay option and reorders the options by hand. That is duplication that can drift apart.

I'll pull the follow-up into a public helper that takes the pay option PayOrTake returns plus the follow-up text. It finds the event's parent by going two levels up from the option. That only matches the old behaviour if PayOrTake places the option directly under the event, so I still need to check that. The helper returns the leave option's GameObject so the story arc can hang EventEffect_StoryArcResult on it, and the arc's Paid and Pays helpers can then go.

A test should pin three things. The pay option leads to an event that is a sibling of the original and carries the given text. That event has exactly one closing "Leave." option. The credit-cache event reads the same as before.